The payment card screen's view setup uses raw integer IDs for its layout and for each control it looks up. Nobody can tell from the code which layout or which view any of these numbers means. The numbers also break without warning whenever the generated resource table is renumbered, for example after a layout or ID is added. The setup should refer to resources by name, like the other screens are being changed to do, so it stays readable and keeps pointing at the right views.

Right now InitializeViews in FundPayCard calls SetContentView with a bare 2130903055 and then fetches every control with FindViewById on literals like 2131296256 and 2131296275. Those values are only whatever the resource generator assigned at some point. If any layout or id is added or reordered, the numbers can shift. Then FindViewById quietly returns null or the wrong view, and the mismatch probably only surfaces later as a null reference or a bad cast. The fix is to use the generated Resource.Layout and Resource.Id constants, which are recomputed on every build. I'm doing the same thing in AddressSearch and replacing a -1 with ViewGroup.LayoutParams.MatchParent elsewhere, so the project moves to named constants together.

The main risk is mapping each literal to the correct name. I'm matching each field to the id of the same name: relativeLayout1, imgLogo, lblMessage, tvDriverFee, tvMessage, tvMessage2, tvMessageDelayed, tvPaymentWarning, btnBack and btnOk. The layout is FundPayCard. Before building, I still need to check that each of those ids exists in the FundPayCard layout XML, since a typo or a missing id fails at compile time. I also need to check that btnBack and btnOk really are ImageViews there, because a wrong type would only fail at runtime. A test should open this screen and assert that every looked-up view is non-null and of the expected type.